Reading the shell's InteractionMode property does not work: it can crash or return a wrong value, because the result is handled as if it were a COM object instead of a plain enum value. Callers need to get back the real UserInteractionMode (for example Mouse or Touch) reliably, without any crash.

Right now get_InteractionMode declares an IntPtr __retval and calls vtable slot 32 with an IntPtr* out parameter. It then runs the result through MarshalInspectable<UserInteractionMode>.FromAbi and calls MarshalInspectable<object>.DisposeAbi on it in a finally block. UserInteractionMode is a WinRT enum, so at the ABI level the callee writes a 32-bit integer, not an IInspectable pointer. A zero value might come through as a default by luck. Any nonzero mode, such as Touch, gets read as a pointer, and DisposeAbi then tries to release a bogus address. That is probably where the crashes and wrong values come from.

I'll type the out slot as UserInteractionMode* in the function pointer signature, pass the address of a UserInteractionMode local, and return it directly. An enum is blittable, so no conversion is needed. Since nothing is owned, the try/finally and the dispose call go away. Slot 32, ThrowExceptionForHR and GC.KeepAlive(_obj) stay as they are. I could keep an IntPtr and cast it, but that would leave a width mismatch on 64-bit and hide what the ABI really is. Other enum-returning getters in this file may have the same mistake and still need a look. A test should check that the getter returns Touch and Mouse correctly and that nothing tries to release the result.